When a scheduled task in TaskService throws, the exception escapes the background tick unhandled. It is not logged, and it can probably bring the whole process down. A failing task should be recorded as an error, and it should keep running on its interval like any other task.

Today `Tick` is an `async void` that awaits `Task.Run(() => action())` with no try/catch. When the action throws, the await rethrows the exception inside an `async void` method, where nothing can observe it. It probably surfaces as an unhandled exception on a thread-pool thread, which usually kills the process. It certainly never reaches our logs. I could wrap each action when it is registered, or turn `Tick` into `async Task`. But the timer callback that calls `Tick` probably cannot await it, and a single catch inside `Tick` covers every task in one place.

So I'll wrap the await in a try/catch on `Exception` and log through `PrivoNia.Logger.TraceLog.Logger.Error` with a short message and the exception. Nothing else in the scheduling path needs to change, so the next interval should still fire.

The test needs to pin down two things: the failure is logged, and the task is not disabled. It will configure a log4net `MemoryAppender` with `BasicConfigurator`, add a task on a 50 ms interval that increments a counter and throws `InvalidOperationException`, then start it, sleep 500 ms and delete it. It asserts the run count is within 2 to 20 and that an Error-level event carries that exception type. This needs the log4net usings in the test file.